Signing in should accept a user name typed in any letter case, as user lookup already does. Opening a saved meal's details must show its description exactly as stored, with no stray line breaks or spaces, so saving the form again does not change it. Rerunning the seed must leave existing menus and orders untouched.

The home-page test signs in as "administrator", so it never checks whether a name in different case is accepted. UserManager.Get already matches "ZAMESTNANEC2" to "zamestnanec2", so I switch the test to "Administrator". The sign-in path still needs a look to make sure it goes through the same case-insensitive lookup rather than comparing strings exactly. The seed also needs a guard: a daily menu that already has items is skipped, so overlapping days keep their items and the orders attached to them.

For the meal edit, I suspect the description textarea is rendered with whitespace or a line break around its value, which a browser keeps and posts back on the next save. The test should see the markup the way a browser does. A browser drops only the single line break right after the opening tag, so I allow an optional CR and LF there. Everything else up to the closing tag, after HTML decoding and with Singleline so inner newlines match, must equal "na úpravu" exactly. Any leading or trailing whitespace will then fail the test.